Some spots in the address-validation resource class carry needless noise. A static debug result code is built by converting a long literal to an int. Fixed log messages are wrapped in single-argument String.Concat calls. A DPVA value gets an explicit ToString inside string concatenation. One call ends with a doubled semicolon. A temporary local exists only to hold a status message before it is stored in a data row. This is a cleanup with no behaviour change: the same values, log text and row contents should come out, with code that reads plainly.

Right now the code gets identical results by roundabout means. `_debugModeResultCode` is set with `Convert.ToInt32(5L)`, which simply yields 5. Each of the `ServerApplication.LogEntry` calls in `ValidateWithAddressPro` passes `String.Concat("...")` with one literal, and that returns the literal unchanged. The DPVA error message appends `outAddress.DPVA.ToString()` to a string, which the `+` operator would convert anyway. The call `result += ValidateWithAddressPro(inAddress, ref outAddress); ;` has a stray empty statement after it. Near the exception-row population, `cassFootnote` is declared only so it can be assigned into `dataRow["Status.Code"]` on the next line.

No bug is involved. The goal is to cut misleading ceremony: someone reading `String.Concat` or `Convert.ToInt32(5L)` may look for a reason that does not exist. I am choosing to replace each one with its plain equivalent in place rather than add helpers or constants. A constant for the log strings or for the footnote text would add names that nothing else uses. Inlining keeps the footprint small and easy to verify.

There is one edge case I need to check. Dropping `.ToString()` on `outAddress.DPVA` changes behaviour only if DPVA is null. With the explicit call, a null would throw inside the string build. With plain concatenation, a null becomes an empty string. In practice that branch is reached only after `_validDPVAValues.Contains(outAddress.DPVA)` has been evaluated. `String.Contains` throws on a null argument, so a null DPVA would already have thrown before this line if `_validDPVAValues` is a string. I should still check the type of `_validDPVAValues` before relying on that. I also want the DPVA type confirmed, but for a string or value type the output is the same. The `Status.Code` value stays exactly "Unable to validate.", and every log message keeps its text.

Nothing outside these lines needs to change, because no signatures or names change. Tests only need to pin down that behaviour stays the same. `ValidateWithAddressPro` should still log the same four messages, and it should still produce the "Could not validate address. DPVA Value: " error, with its double space, when DPVA is outside the configured valid set. Rows for unvalidated records should still carry status "F" with that same footnote. Debug mode should still report result code 5.